The authentication service contract cannot report what state the user's authentication is in, and it cannot say whether the app is registered. Callers such as the welcome and login screens need a readable authentication status and a way to check registration. When the check finds no registration, it should optionally clear stored credentials. Callers of the light login should also be able to leave out the app-shortcut flag when it does not apply.

The interface already offers LoginAsync, LightLoginAsync, RegisterClientAsync, ResetStoredCredentials and IsManuallyLoggedOutOrNeverLoggedInAsync. It has no way for a consumer to ask for a current status, or to ask whether registration exists. As a result, view models probably reach around the contract or repeat that logic. I'm adding a read-only string property, AuthenticationStatus, and an async IsRegisteredAsync. IsRegisteredAsync takes a clearStoredCredentialsIfNotRegistered flag that defaults to false, so a plain check has no side effects and a caller must opt in to the wipe. The clearing should probably reuse ResetStoredCredentials rather than duplicate it. LightLoginAsync gets a default of false for appShortcut, because most call sites are not shortcut launches. I'm also adding a LogoutResult alias next to the existing LoginResult alias. Otherwise it would clash with the type of the same name in IdentityModel.OidcClient.

Every class that implements this interface has to gain the new members, and that likely includes test fakes. Those implementations still need a look. Tests should pin down that IsRegisteredAsync leaves stored credentials untouched by default. They should also check that it clears them only when the flag is true and the app is not registered, and that calling LightLoginAsync without the second argument behaves as a non-shortcut login.